A level's run has no controls yet. The start, stop and speed-up buttons in the room need somewhere to send their clicks. Start should set the room's objects moving under physics and send the cats toward the basket. Stop should end the run and put everything back where the player arranged it. Speed-up should make the cats run instead of walk. Separately, entering a level while Steam is not running should not try to load the level's leaderboard.

CatBed is the natural receiver for the run buttons because there is one per room. Right now it only sets up the level leaderboard when it starts, and it clears its static instance when it goes away. Starting a run means setting MovableObjectScript.timescale to 1 and turning on CatRunEnabled on RoomCatsController.CurrentR. Stopping sets the timescale to 0. Speed-up sets IsRun, but only while a run is going (timescale equal to 1), so pressing it in the editor state does nothing. Every controller call needs a null check, because a room may have no cats controller.

Putting each object back in place is the objects' own job, and so is the rope and hammer resetting. The alternative of keeping a list of every movable type in CatBed would grow with each new object. So I broadcast "OnGameStart" and "OnGameStop" from every root GameObject with DontRequireReceiver, and each object that cares can handle the message. The leaderboard Init also needs a guard on ProgressUtil.Instance.Leaderboard.IsReady(), so the board is not loaded without Steam. Tests should pin down a few things. After start, the rope breaks, the hammer activates and the objects move. After stop, positions return exactly (hammer, kettlebell, box, arrow, the lazy cat) with no exceptions. A run that reaches the basket completes the level.